The 种猪饲养成本 report only shows feed cost for a sow when something has already counted that pen's feed uses. Nothing in the normal flow does this, so feed issued to a pen through 出库 never reaches the report. Running the report should pick up every use not yet counted and share its cost among the sows in the pen at that time. Running 统计 again, or two reports at once, must count each use only once. Otherwise sows show no feed cost or double the real cost.

Today the UI test helper SowsFedInTheirPen fakes the whole path. It writes an ArticleStock row that already looks like a use: createType -2, useType 'PigSty', useID set to the sow pen, remain 0, optTime set to the used date. It then calls Insert_breederCost on the SReport channel with that row's ID. The test passes only because it does the counting by hand. A user who issues feed through 出库 and opens the report gets nothing, because nothing calls Insert_breederCost for them.

The service side is changing so that TotalBreederCostExtend and the detail query count the open uses first. They take GetChangeID_NotCountCost, run Insert_breederCost for each one, and do this under a static lock so only one report counts at a time. Once that is in place, the hand call in this helper is at best redundant. It also hides whether the report really finds uses on its own. So I drop it, and I stop faking the use row as well.

Instead, I seed a real batch of 母猪料: amount 20, remain 20, createType 1, useID 0, dated 2025-01-01. Then I issue all 20 kg to 母猪舍 through ISArticle.StockOutList, with an ArticleStockOut_Article for the batch and an ArticleStockOut_Use with UseType "PigSty" and UseID set to the sow pen, at the used date. That goes the way 出库 issues feed, which is the path that was missing. Whatever row shape StockOutList writes is what the report must find. Calling the service rather than driving the 出库 form keeps this test focused on the report. The summary comment on the helper should say that the feed is issued as 出库 issues it.

The edge case that matters is repetition. Counting now happens on every 统计 click, so a second click must not add a second ArticleChangeCost row for the same use. Concurrent reports are covered in the service-level test with the lock. In this file I can pin the repeat case. After the first total shows S1 with FeedCost and TotalCost of 25.00 and a YearCost of 20.10, I click ButtonTotal again and wait for the two rows. Then I assert that both rows still show FeedCost 25.00, meaning the 50 yuan is split between two sows once and not twice. The detail checks that follow stay on the same data.

The StockOutList call needs System.Collections.Generic for the lists. Its trailing arguments (an empty string, the dept, 1, "t") are taken as the operation's usual extra parameters; I should confirm they match what the form passes. Other tests that use this helper probably keep working, since the resulting cost should be the same.